The GLS ADE service proxy types do not match the service's data contract. The service-flags field on the shipment is typed as plain text instead of its structured flags type. In `cParcel`, `number` and `reference` appear in the wrong order. As a result, flag values and parcel elements do not serialize correctly. These types should mirror the WSDL.

Right now the shipment class in ZalmeMex.Logic.Ade2Service declares `srv_bool` as a string. The WSDL models it as a complex type, and `cServicesBool` probably exists in the namespace already, so a string cannot carry the nested flag elements. In `cParcel`, `number` comes before `reference`. Because XmlSerializer emits elements in declaration order, that ordering probably breaks sequence-sensitive consumers. The fix is to type `srv_bool` as `cServicesBool` and to move `reference` ahead of `number`, with `weight` still following.

I could add explicit XmlElement Order attributes instead of reordering. None of these proxy classes use that attribute, though, so simple declaration order stays consistent with the rest. Other proxies in the project have the same string-instead-of-type problem, and I'm correcting them in the same pass. Any callers that assign a string to `srv_bool` need a look and an update. A test should serialize a `cParcel` and assert that `reference` precedes `number`. It should also check that `srv_bool` emits its child flag elements.